The camera recoil when firing does not follow the intended rise-then-decay shape. The tilt barely rises before the peak, then jumps far past the shot angle and is still well above zero when the shot ends. It should rise smoothly to the full shot angle at the peak, then fall back to level exactly when the shot time runs out.

Today the rise phase, for m_shot_cur_time below 10% of m_shot_time, computes m_shot_angle * m_shot_cur_time / m_shot_time. That only reaches 10% of the shot angle by the peak. The decay phase sets half to 0.9 * m_shot_time but measures elapsed time from half instead of from the peak. So right after the peak the factor is about 1.89, a sudden jump to roughly 189% of the angle. At the end of the shot it is still about 0.89, which matches the existing comment that the angle is still about 89% when the shot ends.

I'm keeping the two-segment linear shape the surrounding comments describe and fixing only the normalization. The rise divides by 0.1 * m_shot_time, and the decay subtracts 0.1 * m_shot_time before dividing by half. The curve then meets m_shot_angle at 10% from both sides and hits 0 at m_shot_time. The outdated comment needs updating. A test should check that the angle is 0 at the start, equals m_shot_angle at 10% with no jump, and is 0 at the end. A zero m_shot_time would still divide by zero, so I should check whether callers can pass one.